Dct, InverseDct and DelayLine, along with other SignalLab wrappers, load their native package through a generic or LocalImports package accessor rather than one shared SignalLab accessor. The SignalLab components should all resolve their native library through a single SignalLab-owned package entry point, so that they load consistently.

In this file, the _LoadVCLLibrary_ methods of Dct, InverseDct and DelayLine return Vcl.Package.Get_Package(). Other wrappers in the assembly use the same generic accessor (global::Vcl.Package). Haar and InverseHaar go through Ixvotix.SignalLab.LocalImports.Package instead. So components that ship in one native package find their library handle in different ways. I want a single Ixvotix.SignalLab.Package.Get_Package() used everywhere. It must be the fully qualified name, because a bare "Package" could bind to a different type depending on the namespace or the using directives in each file. The same move is happening with the event-handler base classes, which now come from Ixvotix.SignalLab and not from LocalImports.

That Package type has to exist and must return the handle for the SignalLab bpl. I still need to check that it does, and whether LocalImports.Package can be removed or should stay as a forwarder. A test should create each of these components, check that the native handle is non-zero, and check that data flows through a small pipeline.